When item randomization is on in the select-good-items game, checking every correct picture does not reliably end the game, because progress is tracked by the clicked slot rather than by the picture it shows. The game should reach the outro once every good picture has been found, whether or not items are randomized.

Today, when a good item is clicked, the click handler removes the clicked ObjectSequence slot from goodItems. GoodFX_ParticleSystemDone then ends the game once goodItems.Count is 0. Goodness really belongs to the picture a slot displays, its CurrentChildIndex, not to the slot itself. Once RandomizeItems shuffles which picture each slot shows, a slot holding a good picture may not be in goodItems at all. The Remove then does nothing, the count never reaches zero, and the game never ends. Removing entries also mutates the configured list as play goes on.

I'll track the remaining good picture indexes in goodItemIndexes instead. The handler removes target.CurrentChildIndex, and the end check reads that collection's count. That collection still needs to be declared and filled from goodItems at setup, probably in this class. The test should run with randomization both off and on, with four slots each holding a checkable image on every picture. It picks the good and bad slots by their displayed index, clicks a bad one, then the first good one twice, then the second good one, and confirms the game reaches "Outro" only after the second good one is clicked.